The server is gaining the Castle Peak ladder, the god region, the cross-server cup and dan, and the daily boss. These features need more from a role than it offers today. Newly created roles do not record which district they were made in. There is no single way to ask whether a feature is open at the role's level. Task records and daily progress cannot be counted. Daily counts never start over when the game day changes. Friendship cannot be checked, and cup vote coins can be neither given nor spent. Roles need these helpers so that the new feature code and its tests can drive them.

Right now the role extensions create a role with a generated id and a "指挥官"-prefixed name, then save it. The district passed in goes nowhere on the role itself. The role model is getting new parts: Figure, Task, CastlePeakInfo, ZoneCup, ZoneDanInfo and Friends. So I set Figure.DistId at creation, which lets later cross-server matching know where a role belongs. The extension class already has GiveBonus taking an int and a pending-bonus export. I am adding small helpers beside them so that callers never reach into the parts directly.

IsUnlock looks up an UnlockConfig by id and compares role.Level with config.Level using >=, so a role exactly at the level counts as unlocked. A missing config, or a category instance that is not loaded, counts as locked rather than throwing. The task helpers go through Task.GetRecord and Task.GetDailyProg, so an absent key starts from zero. SetTaskMaxRecord writes only when the new value is strictly greater. RefreshDaily takes the day start of DateMgr.Game.Now and hands it to the ResetDaily method on each daily-bearing part. I keep the "is it a new day" logic inside each part so that each part decides for itself, and I use the game clock rather than wall time so that tests can move time. A BonusType overload of GiveBonus simply casts the enum.

For vote coins, adding is plain. Subtracting guards both a negative amount and an amount larger than the holding, throwing InvalidOperationException with the guid, the balance, the amount and the source. Callers are expected to check first, so an over-spend is a bug and not a silent clamp. The src argument is accepted for now but goes unused in the add path. A log may want it later. IsFriend is a Contains on Friends.Guids.

Tests should check that a new role carries its district, that unlock holds at exactly the config level and fails just below it, that a max record only rises, and that daily progress resets once the game clock crosses a day. The cup tests already watch vote coins grow per round and drop to zero at the finish, and SubZoneCupVoteCoin should throw on over-spend. The ResetDaily implementations on each part still need a look.